The run dialogs for the rename functions, such as character delete, do not reliably close with OK once their work finishes. They should close with OK only after the work and its cleanup have completed, and stay open after a reported error.

Right now the work method sets DialogResult to OK at the end of the try block. That happens before the finally block restores the cursor. The method probably runs while the form is still loading or being shown, so flipping DialogResult there can make the modal close behave oddly. The general Exception catch shows a message box and then falls through without setting a result, so that outcome is correct but implicit. I'll move the OK assignment out of the try entirely and defer it with BeginInvoke, so it runs on the UI thread after the method and its finally have returned. I'll add an explicit return in the Exception catch, so an error never reaches the deferred close.

A ThreadAbortException is rethrown when its catch ends, so that path also never schedules the close. Any inner catch that only reports an error and carries on still ends in OK, as it did before. The same pattern appears in the other run forms, such as DateTimeSetting, Number, Extention and UppercaseLowercase, so I'll apply it to all of them the same way. CharactersRearrange also loses its early return from the try. A test should check three things: a successful run returns OK with the data rows updated, a thrown exception leaves the dialog without OK, and the cursor is back to the default in both cases.